The counterparty's current account object (CURRENT_ACCOUNT) cannot be opened through the common object-controller machinery. That machinery works on IBusinessObject: it loads, edits and saves the object and finds its row in a list. Current accounts should be editable in that standard way, the same as the MKB-10, attribute, series and registration-certificate objects being brought into line alongside it.

CURRENT_ACCOUNT derives from BusinessObject and serialises itself to XML, but it does not implement IBusinessObject. Because of that, a BaseObjectController cannot take it in Load or Save, and it cannot tell which list row the object belongs to. The contract the controller uses is small: a numeric RowId, a RowGuid and a RowText. So I add IBusinessObject to the class and implement those three members implicitly inside a region, the same way MKB10Object does. I could instead make them explicit, as SERIES and REG_CERT do. Public members are simpler here and match the dictionary-side classes.

RowId maps to ID_CURRENT_ACCOUNT and RowText to CURRENT_ACCOUNT_NAME. The account has no global code, so RowGuid returns Guid.Empty, and a comment says that RowId is what locates the row. This is the mirror of ATTRIBUTE and REG_CERT, which return 0 for RowId and key on the Guid. The class also needs a using for ralraRex.CommonEx.Base.ObjectController. A test should check that RowId equals ID_CURRENT_ACCOUNT, that RowGuid is empty and that RowText is the account name. The matching controller should probably still be checked to make sure it looks rows up by id.